The sequential workflow code carries a number of casts that do nothing, such as integer casts on values that are already integers. They are spread across the domain and robot-execution projects. In the mix workflow's state and notification-event definitions, every `MixEnum` member is cast to int before being passed to its constructor. This clutters the code, triggers redundant-cast warnings, and hides the real types. Remove these casts so the definitions read plainly. The states and events must keep exactly the same ids and names, and workflow behaviour must not change.

In the mix workflow, each `MixState` (`LevelSensing`, `MovingToTargetForLevelSensing`, `DisposingAndFetchingTip`) and each `MixNotificationEvent` (`IsLevelSensing`, `IsMoveToTargetForLevelSensing`, `IsDisposeAndFetchBeforeLevelSensing`) is built by passing `(int)MixEnum.X` and a name string. `MixEnum` is a nested class deriving from a project-level `Enum` type, not a real C# enum. In the dispose-tip workflow, a `DisposeTipEnum` member can be used directly as a `case` label once its cast is dropped, and case labels must be constants. From that I infer these nested "enum" members are probably already `const int` values. If so, the `(int)` cast is a no-op, and that is why the analyzer flags it.

I am simply dropping the casts rather than changing the constructors or turning `MixEnum` into a real enum. The goal is a behaviour-neutral cleanup, and changing types would spread into every switch that matches on these ids. The same kind of redundant cast is being cleaned up elsewhere in the same way. Examples are `as Plate` on a `Clone()` result, `as FluidTransportAggregate` on the aggregates passed to `RecalculateFluidAmounts`, and the `as PerformUnknownVolumeFluidTransportTCmd` cast before reading `SourceWell`.

The risk I need to check is overload resolution. If a `MixEnum` member turns out to be some other numeric type, or if `MixState` or `MixNotificationEvent` has more than one constructor, removing the cast could pick a different constructor. I will confirm that each member is an int constant and that the build is clean. A test should pin down that each of these six static instances keeps its numeric id and name string. It should also check that notifications still hit the right `case` branches in the mix workflow's event handling.